The document metadata wrapper uses its own way of locating the /Metadata stream under the catalog and its own names for the overrides that report and create its backing collection. Those differ from the other PdfObject wrappers, such as name trees and portfolio sort levels. Bring it in line with the shared convention so that all wrappers look up and create their backing dictionaries the same way. Metadata reading and writing should behave as before.

The metadata class finds its stream by calling root.GetObject(PdfName.Metadata, positive: true, PdfBasicObjectType.Stream). It exposes its backing dictionary through an overridden ParentContainer property and creates the stream on demand through GetContainerForAdd. The PdfObject base now declares the abstract pair as GetCollection, which returns the existing collection or null, and GetBasicCollection, which creates it. Newer wrappers like PdfTree and the portfolio sort level collection already override those and resolve entries through DictionaryChain.GetEntryResolved. This class therefore needs to move too. I'll turn ParentContainer into a GetCollection method with the same body: it returns the stream's Dictionary, or null when there is no stream. I'll rename GetContainerForAdd to GetBasicCollection and leave its body unchanged. I'll also switch the Metadata lookup to DictionaryChain.GetEntryResolved(root, PdfName.Metadata, true, PdfBasicObjectType.Stream).

The two write paths cast GetBasicCollection() to PdfDictionary and take its Stream when no metadata stream exists, so they only need the rename. I should still check that GetEntryResolved resolves indirect references and type-filters the way GetObject did. Tests should cover three cases: a document with no /Metadata, where reading returns null and writing creates the stream; a document with existing metadata, where it is read back; and a /Metadata entry of the wrong type, which should be treated as absent.